The template documentation generator refers to enum members that do not match what the constraint classes define. This covers constraint types such as interval, coded text, date/time and multimedia, the text constraint kinds for coded lists and external terminology, and the proportion kinds. Because of this, the code that builds the constraint summary table and the text serialisation does not line up with the data model. The project is being aligned on one set of enum names, and this file needs to use those names. The documentation output should stay the same: same labels, same rubrics, same branches.

The documentation code branches on enum values in several places. When it fills the row for a data value, it checks whether the constraint is an interval and writes "Yes: Interval". It checks whether the constraint is text or coded text, casts to CONSTRAINT_TEXT, and then splits on whether the text type is a coded list or an external terminology reference. For the external case it writes "Snomed subset". The serialiser switches on DataConstraintType to choose the matching SerialiseToText overload. The coded-text serialiser checks the text type to decide between a rubric label plus ConstraintText and the list of allowed values. The proportion routine maps each ProportionKind to a rubric code.

The problem is that these references use names like InterlavedCount, CodedText, DateTime, Multimedia, Choice, TerminologyRef and the capitalised proportion kinds. The enums the rest of the project now uses spell them as Interval, Coded_text, Date_Time, MultiMedia, Coded, External, and fraction, integer_fraction, percent, ratio and unitary. The reader factory and the allowed-types builder are being moved to the same spellings: Boolean, Count, Date_Time, Interval, MultiMedia, Coded_text, Text, URI. So this file has to follow, or it will not build against the shared definitions.

I am fixing this by renaming the references rather than adding aliases or extra enum members in the data-type library. Aliases would leave two names for one value and keep the confusion going. The library is the source of truth, and the other consumers are already being changed to match it. In each case the logic stays as it is: the same comparisons, the same non-short-circuit `|` in the text check, the same casts and the same output strings. The only change is which named member each branch compares against.

The part that needs the most care is the ProportionKind switch, because the new names do not map one-to-one by spelling. I plan to pair them as Fraction→fraction (rubric 321), Integral→integer_fraction (644), Pow→percent (630), Ppm→ratio (646) and Ratio→unitary (645). Each case keeps the rubric code it has today. I still need to check in the term server that 630, 645 and 646 really are the labels for percent, unitary and ratio. A swapped pair here would compile but print the wrong word. The same question applies, more mildly, to Choice→Coded and TerminologyRef→External. The coded branch builds the pipe-separated list of codes, and the external branch prints "Snomed subset" and rubric 47. Both meanings look consistent with the new names.

Other files are changing too. The reader's data-value factory and the template tool's allowed-types and icon-index switches are moving to the same names, along with the slot class used for implicit slots. Any remaining reference to the old spellings elsewhere in the solution probably needs the same treatment, so I will search the whole solution for them before building.

A test should pin down the mapping, not just compilation. For each proportion kind, the output should contain the expected rubric. A coded-text constraint should list its allowed values. An external-terminology constraint should produce the rubric-47 label plus its constraint text, and "Snomed subset" in the table. An interval constraint should yield "Yes: Interval" and use the interval serialiser. Date/time and multimedia values should go through their own overloads rather than falling through the switch.